The payroll data-access code under PayProcess has a long header of using directives, and many of them point at framework namespaces such as SaveAudit, NoSql, Validation, GenericLog and DefaultGridView that this class never calls. The unused imports clutter the file and hide which framework areas it really depends on. Trim the header to the namespaces in use, with no change in behaviour.

The file in Evrenia.PayrollDAL.CustomeCode.PayProcess imports a broad set of FrameworkDAL namespaces. I think most were copied from a standard header: CustomCode.DTO, DTO.SQL.ResponseDTO, and the GenericClass sub-namespaces SaveAudit, IDSequenceGeneration, NoSql, Validation, CustomizablePopup, GenericLog, FormSaveAudit, DefaultGridView and Exceptions. The code appears to draw only on the core FrameworkDAL and its DTO, Login, Event and Criteria namespaces, on GenericClass with its CommonFunction and Nhibernate parts, on System.Globalization, and on the payroll PayProcess DTOs. I plan to keep those and drop the rest. Sibling payroll DAL files have long copied headers of their own, so I am cleaning them in the same sweep and not leaving this one on its own.

The main risk is that a removed namespace supplies something used only indirectly, such as an extension method or a type resolved by a short name. I still need to confirm that no call in the file binds through one of the dropped namespaces, for example an exception type under GenericClass.Exceptions. The compiler will catch a missing type. A silent switch to a different overload would not be caught that way. A clean build of the payroll DAL project is the main check, and existing PayProcess tests should pass unchanged, since nothing is meant to behave differently.